The stock-card class is hard to read. ClearStok takes an item code under the cryptic parameter name "ks". Several methods declare variables that are never used, assign a value twice before using it once, or copy a query result into a local only to return it on the next line. This noise makes the stock logic harder to audit and hides what each method actually does.

I want these methods tidied up with clearer names and no redundant locals. Every query, parameter, transaction and return value must stay exactly as it is today, because stock and cost figures depend on them.

This is a readability pass, not a behaviour change. ClearStok branches on lokasi. For "Toko" it deletes the item's rows from tb_kartu_stok and sets barang.stok to 0. For any other location it deletes from tb_kartu_stok_gd and sets stok_gudang to 0. Both statements run on the caller's transaction. The item code comes in as "ks", which tells a reader nothing, while the SQL binds it as kode_barang. I'm renaming the parameter to kodeBarang so the signature matches what the queries use. The same kind of renaming is happening in the operator and mutation classes, so the naming stays consistent across the project.

The rest of the noise is redundant locals. The average-cost path declares vhargapokok, sets it to 0, then overwrites it with pokok. That collapses to a single initialisation from pokok. InsertStokGD and InsertStokGDMutasi store the affected-row count from the insert in vid, and nothing reads it. I'll keep the Execute call for its side effect and drop the variable. The async insert into tb_kartu_stok assigns the ExecuteAsync result to dt and returns it. The period-sum method assigns ExecuteScalar<double> to dt and returns it. The method that lists card rows builds an empty List<tb_kartu_stok>, overwrites it with the query result, and returns it. In each of these I can return the expression directly.

I'm choosing plain in-place simplification over anything broader. The code has obvious rougher spots I'm deliberately not touching. The comments themselves say the read-then-write stock update in the average-cost path relies on the caller's transaction. The table name for non-"Toko" locations is built by string concatenation. The period-sum SQL adds sum(masuk) and sum(keluar). Changing any of those would change semantics and needs its own review. Mixing them into a rename pass would make this change harder to verify. Every SQL string, parameter object and transaction argument stays identical.

There are a few places where a rename could still bite. Renaming a public method's parameter in C# breaks any caller that passes the argument by name, as in ks: something. So I need to search the solution for named-argument calls to ClearStok before I'm confident. Positional callers are unaffected. For the async insert, returning await directly keeps the same Task<int> shape and the same exception flow. The ExecuteScalar<double> sum behaves exactly as before when no rows match, whatever that behaviour currently is, because the call itself doesn't change. Removing vid doesn't change when or whether the insert runs.

Beyond this class, the parallel cleanups belong together. In the operator class, login and Hapus take a noKaryawan parameter instead of nama and integerValue, and ResetPassword takes noKaryawan as well. The sales class gets unused lists and a BarangFifo instance removed, and its data adapters renamed from dt to adapter. The mutation class gets loop variables renamed from temp to item and an unused list dropped. These are similar and independently safe, but each also needs the named-argument check where a public parameter is renamed.

Tests should pin down that nothing observable moves. ClearStok with "Toko" should empty only tb_kartu_stok and stok for that code, and any other lokasi should empty only tb_kartu_stok_gd and stok_gudang. The gudang inserts should still write the card row and update stok_gudang by masuk minus keluar. The async insert should return the affected-row count. The listing method should return rows filtered by kode and date range in kode_stok order. A build of the whole solution should also confirm that no caller relied on the old parameter names.